Re-downloading a note does not always fix a bad local copy. A stored part file that is shorter than the served one is already re-downloaded correctly. But if the stored file is longer than the served file, the new bytes go over the start and the old tail stays. The user then opens a corrupt note. After any download, the stored file should match the served file exactly.

The download service opens the target file and writes the response into it in a buffered loop from the start. Nothing shortens the stream first. A shorter stale file gets overwritten completely, and the existing test only checks that case. A stale file longer than the new content keeps its leftover bytes past the new end. I don't want to rely on how the stream happens to be opened. The fix is to truncate with fileStream.SetLength(0) right before the read loop, next to the existing setup. That keeps the change local and covers every way the stale file could have got there. Deleting the file up front would also work, but it would need changes where the stream is created.

I will extend the existing test rather than add one, renaming it to cover both cases. Before opening Mathematics, it stores algebra.txt cut to 100 bytes and calculus.txt with 50 zero bytes appended. It downloads item 1 and sees the alert. Then it cancels, taps 3 and waits for the open-file alert naming the stored calculus.txt path. Finally it asserts that both stored files equal the served ones byte for byte.